The events list in the EEG viewer misbehaves at its edges. A note typed without the montage prefix should keep the user's wording, and a channel range that runs past the montage should stop at its last trace. The list should also cope quietly with rows whose event has been removed, and with a click on the Goto header when it is empty. Today these cases can report errors.

The existing list test types into the grid cells through a Type helper and checks the event it edits. It covers position, duration, a full "Full::2::new note" note and the "1 - 3" range, but never the rough inputs. The cases I want covered are a bare note "plain" in column 7, a single channel "2" in column 8, and a range "5 - 9" on a file whose montage has only three traces. After the channel edit, the note should read "Full::Fp2::plain": the user's text stays as the text part and the montage and channel are rebuilt around it. The range should end at the last trace, leaving Signals as just C.getSignals()[2] rather than indexing out of range. I also want the test to end with App.Errors empty, so that any swallowed exception shows up.

The second case is grid rows that have lost their event. I can trigger it by removing the first event from C.EegEvents behind the list's back and then selecting rows 0 and 1. The selection handler probably looks events up by row index, so it has to check bounds and not throw. The surviving event, now first in the list, should still end up Highlighted. A separate file with no events covers the empty list. There I call dataGridViewDataMouseClick with row -1 and column 0, which is how .NET reports a click on the header, and nothing should be reported as an error.